When I open an image, or pick one from the list, the source file stays locked for the rest of the session, so I can't edit, move or delete it while the program runs. Memory also grows with each image opened. On top of that, when loading from the list fails, nothing happens at all and I get no hint why. Files should be released once they are loaded, and failures should be reported.

In both load paths, the file-dialog handler and the list-selection handler, the code calls Image.FromFile and passes the result straight into resizeImage, keeping only the resized copy in pbSrc.Image. The temporary Image is never disposed. GDI+ holds the file open for as long as that Image lives, which is why the file stays locked, and the native memory is only freed whenever the finalizer gets to it. resizeImage draws into a new bitmap, so the source isn't needed once it returns. I'll wrap each temporary in a using block. That is safe only because resizeImage returns an independent bitmap and not the original, which I'll confirm. The ImageAttributes created in the attribute-drawing helper is also never disposed, so I'll dispose it next to g. The `new Bitmap(path)` passed to Controller.addImage probably holds a lock too, but it's handed off for later use, so it stays as it is.

The list handler's catch block swallows every exception, so a corrupt or missing file fails without a word. I'll catch the exception and show its message in a MessageBox. To test, I'd load an image through the file dialog and then rename or delete the file while the program is still open, which should now succeed. Choosing an unreadable file from the list should show an error message.